Two wrappers around the layer DLL are harder to read than they should be. FSL2CreateLayer sets up a `result` variable with a placeholder value, only to overwrite it and return it. FSL2DeactivateLayer passes a variable named `result` to the native call, even though that argument is not the return value. I want both wrappers cleaned up for readability, with the same behaviour.

In FSL2CreateLayer, `result` starts at 1, then gets the return value of the fSL2CreateLayer delegate, and is then returned. The starting 1 is never read. An exception is thrown if GetProcAddress fails, and otherwise the delegate result always replaces it. So I can return the delegate call directly. This drops a misleading default that looks like a fallback status code but never reaches the caller. The createdGuid StringBuilder setup and the entry-point check stay exactly as they are.

In FSL2DeactivateLayer, the third argument to the delegate is a local named `result` set to 0. The actual return value is what the delegate returns, so the name suggests a meaning it doesn't have. I'll rename it `pPid`. That fits what the argument probably is, a process id parameter, though I should check the FSL2DeactivateLayerDeletgate declaration to confirm. The value passed stays 0, so the native call gets the same input as before. I'm not changing the delegate signature or how the argument is marshalled, since that would change behaviour. No other code needs to change, because both wrappers keep their public signatures. Any test only needs to confirm that each wrapper still returns the native result unchanged and that deactivate still passes 0 as its third argument.